The cloud save sync handles every key as a string, including the total play time key "New_GameTotalRealTime", which is stored locally as an integer. When a save is uploaded, play time is read as a string, so it probably goes up empty. When a save is restored, it is written back as a string, so the game, which reads it as an int, probably sees no play time. Play time needs to survive an upload and a restore just like the other save data does.

Right now both upload paths walk a key list, UploadSavePrefabKeyList in one and Manager.SavePrefabKeyList in the other. Each reads PlayerPrefs.GetString for every key, passes it through ComposeNetData, and adds it to netdata, and in the second path netdata's hash is then computed. Both restore paths, hash succeeded and no hash, loop over LD and call PlayerPrefs.SetString(d.LocalKey, d.Data), then set the server ID and restart. PlayerPrefs keeps ints and strings apart by type, so GetString on an int key probably returns the default, and SetString on it probably leaves nothing that GetInt can read. That is why "New_GameTotalRealTime" is lost in both directions.

I'll special-case that one key. On upload I read it with GetInt(k, 0) and ToString it, which keeps the rest of the pipeline string-based and unchanged. On restore, both loops repeat the same write, so I'll move it into a small helper that both call. The helper parses the int and uses SetInt for that key, and uses SetString for every other key. If the data does not parse, for example an empty value from an older upload, I skip the write instead of storing a string or a zero, so a bad payload cannot wipe local play time. A more general type map would be cleaner, but only this one key is known to be an int, so a targeted check keeps the change small. It's worth checking whether other keys in those lists are also stored as ints.

Adding the real value changes netdata, so its hash changes too. Whatever compares against the stored hash probably still needs a look. A test should set the int, upload, restore, and then check that GetInt returns the same value. It should also check that unparseable data leaves the existing value alone.